The colour getters for the two directions throw when Direction1Text or Direction2Text is null but the "no data" flag is false. A null text should fall back to the default colour, the same as text that has no data, so the display doesn't crash on incomplete data.

Right now each getter only checks HasNoDataText1 or HasNoDataText2. When that flag is false it calls Replace(" ", "") on the direction text and then StartsWith("<5"). The existing comment says outright that a null Direction1Text does not count as "no data" and will throw. So whenever the text is null while the no-data flag is false, the property throws a NullReferenceException. I'll add a null check beside the flag in both getters so that a null text goes to the default-colour branch. That covers every caller of these properties. The other option is to change HasNoDataText1/2 so they treat null as no data, but those flags may have other users whose meaning I haven't checked, so a local guard is the safer choice here. I'll also reword the comment for direction 1.

Tests should cover both directions. With a null text and the flag false, the getter should return the default colour and not throw. The existing behaviour should stay the same: "< 5 min" and "<5min" give green, and other text with data gives red.